Adding new images for a page template still creates its updater directly with `new Updater(...)`, which bypasses the updater factory. Updaters should come from the registered `IUpdaterFactory`, as elsewhere, so the single "add new images" update uses the configured implementation and can be replaced.

Right now the code finds the module's image collection, or creates it on first use. It then builds a `new Updater(targetWidget.GetProject())` and calls `UpdateDocument` with "add new images", a lambda that runs `FixImageIdentifiers`, and a trailing `true`. The sibling page-template code and the split pane conversion are moving to `ServiceLocator.ObsoleteResolve<IUpdaterFactory>().Create(project)`. That leaves this call as the odd one out.

I'll resolve the factory by its fully qualified name rather than adding a using, and call `Create` with the same project. The updater the factory returns probably has an `UpdateDocument` overload without that boolean, and the sibling call doesn't pass it either, so I'm dropping `true`. I still need to check what the flag controlled, to make sure the behaviour stays the same. A test should pin down that one update named "add new images" runs on the collection, that `FixImageIdentifiers` runs inside it, and that the collection is still created when it is missing.